The diary text generator is hard to read and easy to break. The terse tone is written as a bare 4 in several places, so nothing ties those checks together or explains what 4 means. Several locals are also named misleadingly: a sailing distance is called "swam", the bought-or-sold item list is called "gone", a boolean meaning "terse" is called "tone", and the killed-by-a-player flag is called "pve". I want these spots to say what they mean, so that later changes to tones or death and trade handling don't go wrong. Generated diary text must stay exactly the same.

The generator compares the clamped tone with the literal 4 in six places: the clamp at the top of the build, the cap choice (9 facts instead of 6), the final join that puts each sentence on its own line, the death fact, DeathClause, and Closing, which returns null for that tone. A comment by the clamp says that tone 4 is the terse mode. Nothing in the code itself says so. If someone renumbers tones, or adds one, they have to find every 4 by hand, and some 4s nearby mean other things.

I'll compare against (int)DiaryTone.Terse everywhere instead, including the upper bound of the clamp. Using the named value as the clamp's ceiling works only while Terse is the highest tone. That is true now, and it is the meaning the comment states. A separate named constant would scatter the meaning again. Keeping the enum cast at the comparison leaves the int-typed Tone on Ctx and the DiaryPhrases calls alone. Converting the whole pipeline to the enum would touch far more code for no gain in behavior. The enum value must be exactly 4. Otherwise clamping and phrase lookup by tone shift, so I'll check its definition. The diary UI still clamps a page's tone with Mathf.Clamp(r.Page.Tone, 0, 4), which probably deserves the same treatment and needs a look.

The names cause the second problem. In the travel collector, "swam" holds stat DistanceSail. It feeds the travel.many condition (sailed under 500) and the sail fact (500 or more), so "sailed" is the honest name. In the trade loop the same list serves both trade.buy and trade.sell. "gone" only fits selling, so "traded" is better. In the death code a boolean named "tone" shadows what everyone reads as the tone number, right next to w.Tone comparisons with 1 and 3. That invites mistakes, so it becomes "terse". In DeathClause, "pve" is true when field 2 is "p". That branch fills the killer slot with a name, so it means killed by a player, and "pve" says the opposite. "byPlayer" fixes that. "cc" becomes "causeKey", because it is the cause-specific comment key.

Nothing about ordering or randomness may move. The death fact's rule that NextDouble is drawn only when DiaryPhrases.Has succeeds must stay exactly as it is, because later picks depend on the RNG sequence. Renaming the local that feeds Has and Phrase doesn't affect that. The seed mixing, the stable OrderByDescending, and the rule that facts scoring 80 or more bypass the cap all stay untouched.

Related cleanups go in at the same time in other files. The boss-kill hook names its list of nearby players "missing", which becomes "near". The store patches' state tuple field "both" holds a coin count and becomes "coins". The recipe fallback reads its default from config. The reader UI drops redundant casts and numeric MessageType values in favor of named members. It also compares the page kind with DiaryEntry.KindOwn instead of "o", which needs that constant to equal "o".

A test should pin the generated text for a fixed seed, day, part and world at every tone from 0 to 4, plus out-of-range tones like 7 and -1. The out-of-range cases must match tones 4 and 0. It should cover the terse single-line output and the 9-fact cap. It should check travel with Meadows plus Ocean at DistanceSail 300 and 800. It should also check a single death with and without a cause comment, and a player kill that fills the killer slot.